A room owner cannot moderate the people in their room. There is no way to kick, ban, mute or unban another user from the client. When the server removes the local user from a room, the client does nothing about it and keeps showing a room it is no longer in. Owners need moderation controls, and kicked users need to leave the room cleanly.

Right now the room manager never sends a ModerateRoomRequest, and OnLeaveRoomResponse is an empty handler. A server-initiated leave, such as a kick, leaves the client's room loaded. I'll add an async method on the room manager that takes the user, the room, the RoomModerationAction and a duration in seconds. It builds the request with a small FlatBufferBuilder and sends it through Session.Instance.SendAsync. Callers only need to know whether it worked, so any exception, including a 403 for a non-owner, becomes false, and a completed response becomes true. In the leave handler I'll call UnloadRoom(sessionEnded: true). The server already took the user out, so telling it again would be redundant.

Separately, the room's CanDesign and CanModerate must follow what the server's room reports instead of always being false. Otherwise an owner would never get the option. A test should cover an owner kicking a second session, that session vanishing from the room, a ban refusing its rejoin, and a non-owner's kick being refused.